The block that uploads the code coverage file to the shared coverage folder is harder to read than it needs to be. It wraps the copy in a try/catch/finally with a flag, and the catch does nothing but rethrow. It should read as a straight sequence that plainly shows the intended order. The behaviour must not change: the local file is deleted only after a successful copy and rename.

Today, once `coverage.CodeCoverageFile` exists, the code calls `GenerateFolder` on the share and gets back a working folder plus the `original` final name. It copies the file into that folder, then renames the folder with `Directory.Move` so readers never see a half-copied file. A `copied` flag is set after the move. The `catch` only rethrows, and the `finally` deletes the local file through `TryDeleteFile` when `copied` is true. This is roundabout. `copied` only becomes true if every step succeeds, so the `finally` cleanup matches plain sequential code in which an exception from `GenerateFolder`, `File.Copy` or `Directory.Move` skips the delete and propagates.

I'll flatten it to generate, copy, move, then `TryDeleteFile`, and keep both comments, with the delete comment moved next to the call. Nothing else in this file needs to change. A test should check two things. When the copy or the move throws, the local coverage file is still there and the exception reaches the caller. When both succeed, the file lands under the final folder name and the local copy is removed.